During the nuke boost, the player's arrival at the target point is detected at the wrong range. The check compares the squared distance to the target with one frame's step length rather than its square. Arrival should happen once the player is within one frame's travel, matching TravelBack, so the nuke move finishes reliably.

In RW_Player_NukeBoost, the arrival test compares directionToTarget.sqrMagnitude with travelSpeed * Time.deltaTime. That mixes a squared distance with a plain length. The existing comment already notes that this makes arrival fire at a different range than TravelBack uses. When the step is under one unit, which is probably usual with small deltaTime, squared distance against the raw step triggers farther out than one step. Past one unit, the effect reverses. So the snap distance depends on frame rate and speed, not simply "within one frame's travel". I square the step so both sides are squared, as TravelBack does. I also keep the step taken from speed rather than from the direction, because a target reached almost exactly gives no usable direction. Squaring is cheaper than taking a square root of the distance.

Once arrival fires, EnemyDirection goes to zero and the kill animation starts. A test should run the nuke boost to completion, see the player return to normal movement, and confirm no exceptions are logged along the way.